Starting a demarginalize run from the window fails because building the run settings touches the settings panel's controls from a worker thread. WPF only lets the thread that owns a window read its controls, so it throws a cross-thread exception, and the run never starts. The settings panel must stay the single source of truth for species, chain, mutation and gap probabilities, exclusion threshold, thread count and the checkbox options, with the same defaults as before. It must work whether it is read from the UI thread or from the background thread that does the demarginalizing.

Right now readRunInfo builds a RunInfo by reading directly from the panel's controls. It takes the selected items of speciesComboBox and chainComboBox and reads the text boxes through AsDouble or AsInt with fallbacks, such as 0.05 for mutation probability, 4.6 for the exclusion threshold and Environment.ProcessorCount for threads. The gap probability boxes fall back to whatever a fresh GapProbabilities holds. It also reads IsChecked.Value on the two checkboxes and stamps an ID from DateTime.Now. All of that assumes the caller is on the UI thread. Demarginalize calls it from a worker thread, and WPF's thread-affinity check on DependencyObject access throws there.

The fix I want is for readRunInfo to marshal its whole body onto the window's thread with Dispatcher.Invoke and return the built RunInfo. Invoke, not BeginInvoke, because the caller needs the value synchronously. Dispatcher.Invoke on the UI thread just runs the delegate inline, so existing UI-thread callers behave as before. Another option is to make demarginalize capture the RunInfo before it starts the worker. That is arguably cleaner, but it puts a rule on every caller. Fixing it inside the one method that touches controls keeps the rule local, and that's why I'm doing it here. I keep every read and default the same and only move them inside the lambda.

There are edge cases. If the UI thread is blocked waiting on the worker, for example a synchronous Wait on the task, Invoke will deadlock. I probably need to check how demarginalize is launched and waited on. During shutdown the dispatcher may be gone, and Invoke would then throw or never return. That only matters if a run can still be in flight as the window closes. The exceptions the panel can already raise, such as a null SelectedItem cast to an enum or a null IsChecked, now get re-thrown from Invoke on the worker. I don't change that behaviour. The ID now comes from the UI thread's clock read, which makes no real difference.

I update the doc comment to say why the dispatcher is used. A test should run readRunInfo from a non-UI thread against a window with known control values. It should confirm that no exception is thrown and that the fields match, including the defaults when boxes hold unparsable text. It should also confirm that calling it from the UI thread still returns the same result.